In the scripted test level, the lift that carries the lifeform from the Hall to the Lab gives the player no visual cue that it is the thing to use. The "take the lift" objective appears, but nothing in the scene points at the lift. Also, the lifeform arrives in the Lab on the tile directly above the lift, facing a default direction, which looks odd. The lift should be visibly highlighted while that objective is open and should stop once it is done. The arrival should be one tile over, facing back down toward the Hall.

Right now `Lift` builds the lift on `LiftTile` with its control, doors, step-in trigger and a `TeleportUnitAction` that moves the lifeform to an object placed on `LiftArrival`, which is (0, 3). The lift does not know about the take-lift objective, which is created in the calling code and only completed from there. It has no highlight. The arrival object's rotation is never set, so the teleported unit probably keeps a default facing.

I'll pass the objective into `Lift` and have the caller hand it `door`, the objective it already completes on reaching the Lab. Keeping the highlight inside `Lift` puts all of the lift's scene wiring in one place. The alternative is a separate pass in the caller that looks the lift up again. The lift gets an `ObjectiveHighlight` aimed at itself (`isObject`, `objectToHighlight`), a `HighlighterController` for it to drive, and an empty `Gradient`, because the component probably expects one to be set. Highlighting turns on from `OnObjectiveReveal` and off from `OnObjectiveSuccess`. It is therefore keyed to the objective's lifecycle rather than to the doors opening. One edge case: if the objective never succeeds, the highlight stays on, which is acceptable here.

I'll also keep the controllers in a static `highlights` list next to `liftDoors`, so they can be reached later the way the doors are. Static lists persist across builds, so whether anything clears them still needs a look. `LiftArrival` moves to (1, 3), and the arrival object gets a 135° yaw so the unit comes out facing into the Hall. The existing test already checks that the lifeform ends up in the Lab and that take_lift completes. That path needs to keep passing with the new arrival tile. Ideally a test would also check that the highlight turns on at reveal and off at completion.